In the SpaceBattler game class, LoadContent and UnloadContent wrap their whole bodies in an extra pair of bare braces that serve no purpose. It reads like leftover scaffolding, adds a level of indentation, and makes a reader wonder whether a condition or scope was meant to be there. Please tidy these two methods so their bodies sit directly in the method. Which assets get loaded, and how content is unloaded, must stay exactly as it is.

Right now LoadContent opens an anonymous block just inside the method. Everything lives in that block: loading the Player, Target and Projectile textures, the title, win and lose screens, the lives display, the Bomb explosion texture, backtext, and then the loop that gives each spacecrap entry up to Itemnum the Starline texture. UnloadContent does the same around its single content.Unload() call. In C# a bare block only limits the scope of locals declared inside it. The only local here is the loop variable starnumber, and it is already scoped by the for statement. So the braces change nothing at runtime, and they look like leftovers from some earlier structure.

I'll delete the inner braces and pull the statements back one indentation level. I won't reorder, merge or rename anything, because this is only a formatting cleanup. I'm also leaving the loop as it is, even though it calls content.Load for "Textures\\Starline" once per star instead of once before the loop. Changing that would be a behaviour change, small as it is, and it belongs in its own change. No other code has to change. There's no logic to test here; the check is that the project still builds and that, at startup, the same textures end up on the same objects as before.